In GuestDetailsForm3, the form's load, activation and close routines never run. The icon and form chrome are not applied on load. The form is not brought to the front when it is activated. Closing it skips the cleanup of temporary files. These handlers should run on the form's own Load, Activated and FormClosed events, the way they are meant to.

Right now BringFormToFront, OnFormLoad and OnFormClosed are ordinary private subs with event-handler signatures, but they have no Handles clause. Unless some AddHandler call wires them up elsewhere, which I still need to check, nothing ever calls them. So the icon copied from the main form, AllowFormChrome from AppState, the BringToFront on activation and the file cleanup in OnFormClosed are all dead code.

I'll add Handles Me.Activated, Handles Me.Load and Handles Me.FormClosed directly to the method declarations. That matches how the sibling forms are being fixed, such as GuestFolioForm2, BusinessSourceForm and GeneralSettingsForm. All of those use MyBase.Load, but for a form's own Load event Me and MyBase behave the same. I'd rather use the declarative clause than AddHandler calls in the constructor, because it keeps the binding next to the method.

The main risk is double invocation. If the designer file or a constructor already attaches any of these handlers, each one would then fire twice, and the cleanup in OnFormClosed would run a second time. I'll search for existing AddHandler calls to be sure. A test should open the form and confirm the icon and chrome are set on load. It should also close the form and confirm the cleanup in OnFormClosed runs, and runs only once.